Assigning a wrapped BezierKnotRecord array to a slice of itself gives wrong results. Today the slice's start, length and step are ignored. A negative step reverses the whole array, and any other step leaves the array unchanged. Self-assignment should instead behave like assignment from any other source. It should write the requested elements at the requested indices, using the array's contents as they were before the assignment began.

Right now, when `list == src`, the setter never enumerates the source. It looks only at the sign of `step`. If `step` is negative it calls `Array.Reverse(list)` on the whole array. Otherwise it runs a loop that assigns every element to itself. In both cases `start` and `length` are ignored, so any partial or strided self-slice comes out wrong. Enumerating `list` directly while writing into it is not an option either, because later reads would pick up values already overwritten.

My plan is to replace `src` with `list.Clone()` whenever it is the same array, and then fall through to the normal enumerable path. To do that, the `else if` becomes a plain `if`. The regular loop then handles start, step and length exactly as it does for any other source, and it reads a snapshot of the array. A shallow clone is enough here because only references are being rearranged. The sibling wrappers for ColorComponent, VectorShapeOriginSettings, ResourceBlock, Shape and GuideResource have the same special case, and they need the same fix. Tests should cover three cases: a reversed full slice (step -1), a strided negative slice such as start 4, step -2, length 3, and a partial positive slice. Each should compare the result against the pre-assignment contents.